The Onvif pan/tilt/zoom controller interface file imports namespaces it never uses: the indicator presenter, Configuration, the Rcpp alias, and two shared data namespaces. The stale imports obscure the file's real dependencies and pull in coupling to other assemblies. It should import only what it uses.

The file opens the Britetec.VidosLite.ConfigManager.Onvif namespace and declares the PTZ controller interface. Its using block pulls in CMIndicatorPresenter, Configuration, an RCPP alias for the Rcpp namespace, and the DeviceConfigData and StorageConfigData shared namespaces. The interface probably needs only DynLayout, Logging, Resources, Net, Resources.Devices, System.Windows.Forms and the Devices enumerators. The rest look like leftovers. I'll drop them instead of keeping them "in case", because they tie this file to assemblies it doesn't touch. Other files in the same cleanup lose similar imports too.

The risk is a type that resolves only through one of the dropped namespaces, or a remaining reference to the RCPP alias. I still need to check the interface body for either. The check is simply that the project builds without new errors. Nothing changes at runtime, so beyond that build there is no behaviour to test.